When a human player in the battle changes side, plane or role, they are pulled out of the fight and stay out until the next EnterBattle. They should instead be sent straight back in with the new choice, unless they chose to spectate. Otherwise switching mid-match leaves them idle.

Today SetChoice returns false when nothing differs. Otherwise it calls Withdraw on a human who is inBattle, stores the new team, plane, spectate and role, and then copies the team onto h.rec only when the human is not inBattle. After that it refreshes the cameras for a local player. Nothing puts the human back, so they wait for EnterBattle. The comment says so outright. Now that clients can change their choice over the network while a match is running, that wait is wrong.

I'll note whether the human was in the battle before Withdraw runs. Once the fields are updated, I'll call Deploy when they were in and did not pick spectate, since a spectator should only watch. The rec team update no longer needs its inBattle check: after Withdraw the human is out anyway, and rec should always follow the chosen side. I'd rather redeploy here than leave it to callers, which would spread the logic around. A test should pin down that a switch mid-battle redeploys the player on the new team and plane. It should also check that switching to spectate leaves them out, and that an unchanged choice returns false without withdrawing. I still need to look at whether Deploy handles a role change, such as a gunner, correctly.